Several test classes each carry their own hand-written PDF generator: this one builds 200x100pt pages with one Helvetica line, and the Gavia tests have another with Letter-sized pages. They duplicate the xref and offset bookkeeping of the generator in PdfTests and can drift apart from it. I want all PDF-based tests to build their input through the one generator in PdfTests. I also want the expected rendered page sizes to match what the renderer really produces, which is probably the point size scaled to pixels and rounded to the nearest pixel rather than truncated.

Right now this test class has a private MakePdf(params string[] lines). It builds a catalog, a pages node and a Helvetica font object. Then it adds, for each line, a 200x100pt page and a content stream that draws the text at 12pt at (10, 50). It writes offsets and the xref table through a StringBuilder and encodes the result with Encoding.ASCII, which are the only reasons System.Text is imported. PdfTests already has MakePdf(string trailerExtra, params (int w, int h, string text)[] pages). Its comment says it does the same thing: one line of Helvetica 12pt at (10, 50) per page. It only adds per-page sizes and extra trailer content. The Gavia test class has a third copy with Letter pages, 24pt text and a different object order. Three generators for one small job means three chances to get a byte offset wrong.

The fix is to make PdfTests.MakePdf internal and have the other suites call it. I will note in its comment that it is shared. In this file, PdfDocumentKeepsWordsAndRendersPagesAfterLoad becomes a call with an empty trailer extra and two (200, 100, text) tuples. With that, the private helper and the System.Text using can go. I prefer reusing the existing, more general helper to copying one of the others or pulling a new utility class out of them. It already takes page sizes, and PdfTests already owns it.

In the Gavia test the font size and text position change, because the shared helper always draws 12pt at (10, 50). Its word-position ranges have to be recomputed. At 100 dpi, 10pt is about 14 px from the left, and on a 792pt-tall page the baseline sits 742pt from the top, which is about 1030 px. Its second page becomes landscape (792x612), so the image-size assertion there needs a fresh look too. The Tenda assertions here check text lines, the dump and the rendered second page. The text and page layout match the old helper, so "Invoice 4711|Total EUR 12" should still hold.

The page-image size in this file moves from 555x277 to 556x278. The export test elsewhere moves from 416 to 417 in the same way. 200x100pt at 200 dpi works out to about 555.6 by 277.8 px, so the renderer now probably rounds to the nearest pixel instead of truncating. That change sits outside this file and still needs a look. Here I only update the expectation so that it pins the rounded size.

The tests should pin down three things. The PDF from the shared generator loads as a PDF document with the expected text lines. After save and load, the document dumps identically, and PdfFileName stays "invoice.pdf". The reloaded second page renders at 556x278 with the same pixels as before saving. All of this must pass with no private PDF builder left in the test classes.